The search types that `FunctionView` and the other analyzer views rely on, `ISearchCaller` among them, are moving into their own `Pelreza.RuntimeAnalyzer.Search` namespace. The views must still compile against that namespace. Their long lists of stale using directives should also be cleaned up so the real dependencies are easy to see.

`FunctionView` implements `ISearchCaller` beside `DockContent` and `IAnalysisView`, and it pulls in namespaces such as `Pelreza.SpeedTrace.MDUtilities`, `Pelreza.SpeedTrace.UserMarks`, `Pelreza.SpeedTrace.TraceAnalyzer.ControlLibrary`, `Pelreza.SpeedTrace.Migration.Configuration` and `Pelreza.Extern.Controls`. Those look unused here, and with the search types now in `Pelreza.RuntimeAnalyzer.Search` the file needs that namespace to resolve `ISearchCaller`. I add that using and drop the five dead ones. I keep the rest, such as `Infralution.Controls.VirtualTree`, `TraceProcessing.Common`, `Migration`, `Pelreza.Common` and `WeifenLuo.WinFormsUI.Docking`.

The same cleanup applies to the sibling views, so I make it consistent: each one gets the new using and sheds its stale imports. I could alias types or add global usings instead, but that would hide the dependency. The risk is that a dropped using still supplies a type or an extension method somewhere in the body. I need to check that every file builds cleanly and that searching from the function view still dispatches through `ISearchCaller`.